When a classification type is selected in the articles view, nothing happens: the view model does not react as it does for other selections. Selecting a classification type should trigger the classification-type handling, so the dependent state and views update correctly.

The selection dispatch builds a SimpleTypeSwitch whose cases map each selected type to a handler. Every case pairs its type with a handler that reads the selection for that same type, except one. It keys on Firm but calls OnClassificationTypeSelected with the ClassificationType selection. So a ClassificationType selection probably matches no case, and OnClassificationTypeSelected never runs. A Firm selection, if one ever reaches this switch, runs the classification handler with a ClassificationType selection that probably does not relate to it. That looks like a copy-paste slip, not a deliberate mapping.

The fix is to key that case on ClassificationType, matching the handler and the scope it reads. It is a one-word change that keeps the switch consistent. I should check whether Firm selections really need a handler of their own. If they do, that is separate work, and routing them to the classification handler is not the answer. A test should select a ClassificationType and assert that OnClassificationTypeSelected fires with that instance.